The test host gives the showroom its hangar and three extra spotlights as plain active objects. A real scene leaves these hidden until the showroom opens. Showroom tests should start from that same hidden state, so that showing and leaving the showroom gets checked against what a player actually sees.

The host builds the vehicle-select menu with stub objects, and right now vselect.hangar and extraLight1 through extraLight3 are each a bare new GameObject, which is active by default. In the game these are probably inactive until the showroom switches them on, and it hides them again when it pops down. Because the stubs start active, a test cannot tell whether opening the showroom really turned the spotlights on. For example, extraLight3 being active while extraLight1 only comes on a frame later proves nothing when both began switched on.

I'll add a small helper, hidden(), that creates a GameObject and calls SetActive(false). The four fields use it, with a comment saying this mirrors the state the showroom leaves them in. I'm keeping flare, btn_buy and txt_hohoho as they are. A test leaving the showroom for the shop expects flare to be active and hangar inactive, so I won't guess about flare. The tests should pin down that the spotlights come on in sequence after show(), and that hangar and extraLight1 are off again after the showroom is left.